The indicator code casts every read of a series value or an end value to double, even where the value is probably already a double. The casts are noise, and they hide type mismatches. The Qstick calculation and the other indicators should read these values directly while giving the same results.

In Qstick, the two SMA end values come from sma_.GetEndValue over the open and close series. Each one is cast with (double) before the difference upp_ - upp is rounded to TAFactory.Decimal. The same pattern appears in the EMA-based oscillators, the money-flow ratio code and the EndValue assignments. Those places build lists as List<double> and add them as series, so the indexers and GetEndValue probably return double already. That would make the casts redundant. I want to drop them everywhere rather than in one file, so the style stays consistent.

Before I remove them, I need to confirm that the Values indexer and GetEndValue really return double. If either returns object or decimal, removing the cast would fail to compile. The behaviour must stay the same. A test should check that Qstick still gives 0.3 for an average close of 10.5 and an average open of 10.2, and that a zero result is still replaced by the previous value.